The two-bottle cup in the colour-mixing job has no test coverage. Nothing checks that the "both bottles in" event fires only once while both bottles sit in the cup, rather than every frame. Nothing checks that, with release mode on (`onRelese`), letting go of the mouse still counts the bottle that stays in the cup after the other one leaves. I want both behaviours pinned so a later change cannot quietly break the puzzle.

The existing Job32 tests drive the pairs room through taps on vials and targets. They never exercise `OnTriggerDestination` with two named bodies, which is how the cup detects bottles. `onBothEnter` could probably fire on each frame that both colliders overlap, and a bottle that leaves could probably wipe the state of the one that remains. Either would double-count a mix or ignore a valid drop, and the tap-based tests would still pass. I'd rather test the component directly with real colliders and frames than rely on the room-level tests, because only the overlap and exit sequencing reveals these cases.

The test builds two boxes named to match `otherName1` and `otherName2`, placed away from a trigger cup. It moves each box into the cup on its own frame and then runs several more frames, and it asserts `onBothEnter` counted exactly one. Next it pulls both boxes out and switches on `onRelese`, then resets the counter for `onOtherEnter2`. It re-enters both boxes, takes the first one back out, and presses and releases the mouse button on separate frames. The count must be one, which shows the release is credited to the bottle still inside and not blocked by the one that left. Moving one box per frame keeps the enter order deterministic.